Copying a waveform from the analyse page puts the samples between the two cursors on the clipboard as text, but no test covers what that text looks like. A user who pastes it into a spreadsheet expects tab-separated columns, no stray byte-order mark at the start, the usual header block, and exactly the samples from the first cursor to the second, both ends included. I want a test that pins this down with the cursors on samples 100 and 150, so a change to the CSV export cannot quietly break the clipboard copy.

The clipboard copy (CopyWaveformsToClipboard.Run with a snapshot, a start sample and a count) reuses SnapshotCsvWriter instead of having its own formatter. So the text on the clipboard is the CSV export with a different separator, a skip and take over the samples, and no preamble. I will not drive the clipboard itself. That needs a UI thread and the system clipboard, which does not belong in a storage test. Instead I build the writer with the same arguments the copy passes: tab separator, skip 100, take 51, writePreamble false, no progress callbacks. It writes to a MemoryStream, and I decode that as UTF-8.

Three things need pinning. The text must start with "Title\t". Because Encoding.UTF8.GetString keeps a leading BOM as a character, this assertion also fails if a preamble slips in, and it confirms the tab separator in the header. The row count must be exactly 51: cursors on 100 and 150 include both ends, and an off-by-one in skip or take would show up here. The values in the second column must be the host's test waveform, StorageControlHost.Samples(200, 1), from index 100 on.

For the data rows I skip the first 18 lines as the header block. I split on '\n' and trim '\r', so the result does not depend on the line ending. I parse the numbers with CultureInfo.InvariantCulture so the test does not fail on a machine with a comma decimal separator. I compare with a tolerance of 1e-6 rather than exact equality, because the floats go through text and back. The snapshot comes from host.AddSnapshot(false), which the other tests in this class already use. Apart from the Globalization import and an alias for SnapshotCsvWriter, this file needs nothing else.